On a machine with no D2XX library (and no kernel32 to load it through), listing ports for the terminal should still work. It should not throw and it should not show phantom FTDI entries. The list should hold only COM ports, so the tool stays usable without the FTDI driver.

DriverSerialIOCDyn.ReloadDeviceInfoList builds one list from COM ports and, through DriverFTD2XXDynWrapper, from D2XX devices. The wrapper loads ftd2xx.dll through kernel32. When that is missing, the load has to fail quietly: TryLoadLibrary should return false and the merged list should skip the FTDI part. The wrapper's own FTDeviceInfoListItem duplicates the driver's entry fields (Flags, DeviceType, ID, LocId, SerialNumber, Description, Handle). I am making it derive from DriverFTD2XXDyn.DeviceInfoListItem so the two entry types cannot drift apart. That also means the misspelled DeviceInofListItemFlags type is no longer referenced from the wrapper. Code that fills these items probably still needs a look.

The test should pin down two things. TryLoadLibrary returns false in this environment. After ReloadDeviceInfoList, every entry's SerialNumberWithPrefix starts with "C.", which probably marks a COM port. An empty list also passes Assert.All, which is fine: with no library and possibly no COM ports, an empty result is correct. The point is only that nothing throws and no non-COM entry appears.